The host's "mods" command always lists every mod, as if "Window.ShowOtherMods" were on, even after a user sets it to false. The window itself honours that setting, so the command disagrees with what users see. Separately, the "layout" command's first three values should be the rows checked, the key names cut and the pane width, not the width, height and UI scale.

The mod-list helper builds its rows through ViewModel.BuildModRows with ShowOtherMods hard-coded to true. So setting Window.ShowOtherMods to false has no effect on the host's "mods" output, and the list can disagree with the window. I want it to read Plugin.Cfg.ShowOtherMods.Value. When Plugin.Cfg is null, probably because the config is not bound yet in some host runs, it should fall back to true, which matches today's behaviour. I am reading the setting and not adding a separate argument so that "set … Window.ShowOtherMods false local" followed by "mods" works with no extra plumbing. A test should run exactly that sequence. With the option off, the output should list only Althing and Example, without Lanterns. I still need to check why Lanterns is the one hidden there.

LayoutReport prints the three values that AlthingWindow.LayoutProblems returns through its out parameters. LayoutProblems now gives the rows checked, the key names cut and the pane width, so the locals, the comment and the message order need to follow. The third value is still formatted with "F0", so 710.4 shows as "710". The existing test only checks that those three entries parse as integers, and "F0" keeps that true. The layout problems still follow the three numbers.